After a theme or keyword is edited and saved in its edit dialog, the node in the theme tree does not show the saved name. Instead it picks up the callback node's Text property. The tree should show the theme name or full keyword name that was just saved, so the list matches the stored data without a reload.

When the edit dialog raises UpdateThemeTree_Keyword, the fallback lambda runs, because theme_KeywordDelegate is always null when the handler is attached. That lambda copies theme_KeywordNode.Text into both TextValue and Text of the tree node, for the theme node and for the keyword node alike. The object passed back is probably a data record, not a tree node, so its Text is probably not the saved name. What the dialog stores is THEMENAME for a theme and KW_NAMEALL for a keyword. So the tree node picks up the wrong value.

The fix is to read THEMENAME in the theme branch and KW_NAMEALL in the keyword branch. I keep the rest of the event wiring as it is. I still need to confirm that the callback's object type exposes both properties and that the dialog fills them before it raises the event. A test should edit a theme and then a keyword, and check that each node's Text and TextValue both match the newly saved name.